Material search in vwMat misbehaves in two ways. Any single quote typed into a keyword search is silently dropped, so a material whose name contains an apostrophe can match the wrong rows or none at all. Also, when reading a single record by column value, or listing the distinct values of a column, an exception during the read (for example a NULL in a text column) leaves the shared data reader open. After that, the next command on the connection fails. Keyword searches should match what the user typed, quotes included, and a failed read must not break later queries.

Both Fill overloads first call Replace("'", "") on the keyword and then turn spaces into % wildcards. Stripping quotes makes sense only if the keyword is spliced into the SQL text. I still need to check the rest of each Fill body to confirm the keyword reaches the query as a bound parameter, which is probably the case since the lookup method here already uses AddWithValue. If it does, the stripping only corrupts the search term, so I drop it and keep the space-to-% step. The comment on the first overload also has to change so it no longer says quotes are removed. The same stripping exists in vwBarCode and vwPay, and those get the same fix.

The second problem is the shared DBConnect.DBReader. The lookup method that returns the last matching row, and the method that lists distinct values, each open the reader, loop over it, and call Close after the loop. If FromValues throws, or the (string) cast hits a NULL, Close never runs, and the reader stays open on the shared connection. I could move the reader into a using block, but other code depends on DBConnect.DBReader being a shared static, so I keep that pattern. Only the loop goes inside try, and Close moves into finally. Behaviour is unchanged otherwise. The last row read still wins, the NULL cast still throws to the caller, and Parameters.Clear still runs after the reader closes on the normal path. On the exception path, Parameters.Clear is skipped, so whether stale parameters can leak into the next command still needs a look.

Tests should cover three things. A keyword containing an apostrophe must reach the query with the apostrophe intact, and spaces must still become %. After a distinct-values call on a column that holds a NULL, the call should still throw, and a later query on the same connection should succeed. The same must hold after a failing single-row lookup.